The component-removal routines launch several hidden cmd commands through one reused Remove_Process object, but only some of them are awaited. Folder deletion, manifest deletion, and the System32 and SysWOW64 searches for files such as gm.dls run side by side. Only the command started last is tracked, so a routine can return while earlier deletions are still working on the mounted image. Each removal command should finish before the next one is prepared and started, and none should still be running when a routine ends. The code comments should describe this behaviour correctly.

Right now each removal block sets Remove_Process.StartInfo.Arguments to a long cmd line and calls Remove_Process.Start(). The line does a FOR /F over DIR, WHERE or REG QUERY output, then calls SetACL twice (owner, then full-control ACE) and RD, DEL or REG DELETE. In this file the winsxs folder pass and the winsxs\Manifests pass are started with no wait at all. In the gm.dls section and the two sections after it, the System32 and SysWOW64 searches are fire-and-forget, and only the winsxs search is followed by WaitForExit. The comments say this outright: "No WaitForExit here" and "Only the winsxs search for each file is awaited."

The cause is that one Process instance is reused. Each Start() launches a new cmd, and the object then refers only to that newest process. Any WaitForExit further down waits on that last one and says nothing about the ones before it. So several cmd instances, each running SetACL and deletes, overlap inside the same mounted image. After the unawaited passes in this routine, the method moves straight on to the Winners registry pass while the file passes may still be running. Whatever follows this routine could probably also start while they are still going. The comments in the other component files describe the same trap.

I see other ways to fix it. I could keep one WaitForExit at the end of each group, but that is exactly what fails, because it covers only the last process. I could create a separate Process per command and wait on all of them, but that means a lot of new plumbing for parallelism that nothing needs. I could join the commands into one cmd line with &, but that would rewrite strings that already work. The smallest change that is clearly correct is a WaitForExit directly after every Start(). StartInfo is then only changed after the previous command has ended, and the commands run strictly one after another. This also matches the winsxs lines that already use Start() followed by WaitForExit.

On edge cases: on a 32-bit image SysWOW64 does not exist, so WHERE returns no lines, the loop body never runs, and cmd exits at once. Waiting there costs nothing. The RD that runs twice and the DEL /F /Q /A flags do not change. WaitForExit has no timeout, so a command that stalls would block the routine. That was already true for the winsxs passes that were awaited. It matters more now that every pass is awaited, which is why the existing choices that avoid prompts, such as REG DELETE with /F, count for more. Running everything in series also makes the removal slower than the overlapping version. I accept that in exchange for a known order.

The same pattern shows up in the other component-removal routines: the mobility center one, the ink and boot one, and the files with the split argument strings. They all get a WaitForExit after each Start(). Their summaries and inline comments that talk about "side by side" or "only the last one started is waited for" must be reworded so they do not contradict the code. In this file I also rewrite the two comments that describe the missing waits.

This is hard to unit test, because it runs cmd, SetACL and deletes against a mounted image. A useful check is that when each removal method returns, no child cmd or SetACL process started by it is still alive. Another is that the commands start in source order, with each one exiting before the next begins. It would help to record the start and exit of each process during one run against a scratch image. A run on a 32-bit image should also confirm that the SysWOW64 passes return promptly.